The registration card's logic in the Delo storage layer needs Delo-specific behaviour for document registration cards and for their reference files. That behaviour is reached through overrides resolved from dependency injection. Until the Delo overrides for these two areas are registered, the Delo versions never run.

Today the Delo service registration extension wires a set of function overrides: IUserClFunctionsOverride, IBpmFunctionsOverride and IClassifFunctionsOverride, all registered as singletons. It has no registrations for the registration-card and ref-file areas. DataContextHelperService now pulls IRefFileFunctionsOverride through ServiceProvider.GetRequiredService, so resolving it would throw unless it is registered. I register IDocRcFunctionsOverride with DocRcFunctionsOverrideDelo and IRefFileFunctionsOverride with RefFileFunctionsOverrideDelo next to the existing override registrations.

I use scoped lifetimes rather than copying the singleton pattern around them. These overrides probably work through the per-request data context or helper service, and a singleton holding scoped dependencies would be a captive dependency. I still need to check the constructors and confirm that nothing singleton-lived resolves these overrides. A test should resolve both interfaces from a scope and assert they are the Delo implementations. It should also check that DataContextHelperService.RefFileFunctions resolves without error.